The execution state enum only knows the canonical names, so code in the executors and portfolios that refers to states by other names (ACCUMULATION, OPTIMAL, CLOSING, NEUTRAL, ADJUSTMENT and similar) does not compile. Those names should resolve to the matching existing states without changing their numeric values.

The enum in welvoro.model.api.com.agent.execution defines Accumulating, Holding, Distributing, Flat = 3, Rebalancing = 4 and Updating = 5, with comments explaining each state. The executors set states and the portfolios read them using a different vocabulary, such as ACCUMULATION, EXECUTING, OPTIMAL, READY_FOR_CLOSE, CLOSING, NONE, NEW, NEUTRAL, REBALANCING and ADJUSTMENT, and none of these names exist on the enum. I can either rename every call site or give the enum aliases. Aliases are less invasive, because C# lets an enum member be assigned the value of another member. Each alias therefore shares the canonical member's underlying value. Serialized or stored integers do not move, and equality checks between an alias and its canonical name hold.

I need to place the aliases after Updating and add a trailing comma to Updating. One catch is that ToString and Enum.GetName on a value with several names return an unspecified one of them, so any logging or string-based persistence should keep using the canonical names. The mapping also needs care. NONE, NEW and NEUTRAL go to Flat, READY_FOR_CLOSE and Rest go to Holding, and CLOSING goes to Distributing. A test should check that each alias casts to its canonical member's integer and that Flat, Rebalancing and Updating are still 3, 4 and 5. The executor and portfolio code that uses these names probably needs a look too.